The Reader binding for the SLED device exposes its methods with meaningless parameter names. SD_Open, SD_SetBTName, SD_SetAutoSleepTimeout, the buzzer, LED, mode-key, trigger and tag-buzzer setters, SD_SetRegionInfoVersion and both SD_SmartUpdateSLEDFirmware overloads all take a parameter called just `a`. IntelliSense, tooltips and named arguments give callers no hint about what to pass, such as a client id, a Bluetooth device name, a timeout or a file path. Each parameter should carry a descriptive name that says what it means, with no change to how any call behaves.

Each of these Reader members takes one parameter named `a` and forwards it to Java through `_members.InstanceMethods` using a stackalloc'd single-slot `JniArgumentValue` block. The string overloads create a local reference with `JNIEnv.NewString` into `native_a` and release it in a finally with `JNIEnv.DeleteLocalRef`. The Uri overload passes the existing `Handle`, or `IntPtr.Zero` for null, and calls `GC.KeepAlive` in its finally. The int setters pass the value straight through. The mechanics are correct. The problem is only the surface: a caller reading a signature like `SD_SetBuzzerLevel(int a)` learns nothing about the argument.

I am giving each parameter a name that describes its role: `clientId` for SD_Open, `SledBluetoothDeviceName` for SD_SetBTName, `SDSleepTimeout`, `SDBuzzerMute`, `SDBuzzerLevel`, `SDLEDState`, `SDModeKeyState`, `regionVer`, `SDTagBuzzerState`, `SDTriggerKeyState` and `SDTriggerMode` for the int setters, and `uri` and `filepath` for the two firmware overloads. The casing is mixed, PascalCase for most and camelCase for `clientId`, `regionVer`, `uri` and `filepath`. I am keeping these names as they are rather than normalizing them, because they probably follow the names the Java library uses and match what callers see in its documentation. `SDBuzzerMute` on a method called SD_SetBuzzerEnable reads oddly. I am keeping that name too, and the meaning of the value is worth confirming against the library.

The local that holds the JNI string has to follow the rename, so `native_a` becomes `native_clientId`, `native_SledBluetoothDeviceName` and `native_filepath`. Every use must move with it: the `NewString` call, the argument slot and the `DeleteLocalRef` in the finally. If one of these still pointed at a stale name, the build would fail. Worse, if it pointed at the wrong variable, a local reference would leak. The Uri overload needs the same care: the null check, the `Handle` cast and `GC.KeepAlive` must all refer to `uri`.

Nothing that reaches Java changes. The `Register` attributes, the JNI signature strings in `__id`, the override and virtual modifiers, and the return handling all stay the same. The Metadata.xml XPath comments point at another route, which is to attach managed parameter names through metadata. I am renaming directly here instead, so that the code a maintainer reads and the signature a caller sees match now. Whether the metadata should also carry these names, so the two stay consistent, still needs a look. The partial Reader part that holds RF_UpdateDYNProfile and the two RF_UpdateRFIDFirmware overloads is getting the same treatment, with `path`, `uri` and `filepath`, so the firmware overloads on both sides use the same names.

Most of these are overrides of AbstractReader members. C# allows override parameter names to differ from the base, but named arguments bind against the static type, and analyzers may flag the mismatch. The base declarations should therefore be checked and probably renamed to match. This is also source-breaking for any caller that already writes `a:` as a named argument, although binary callers are unaffected.

A test should check, through reflection, that each of these methods exposes the expected parameter name, both on Reader and, if it is renamed too, on AbstractReader. It should also confirm that the behavior is unchanged: a null string or a null Uri still reaches Java as null, and repeated string calls do not grow the local reference table.